In Smith chart mode the chart window fills the whole client area, so it covers the data points and circles overviews along the bottom. Copying the chart to the clipboard can also fail or give a broken image. The chart should leave the bottom quarter free for the overviews, and the copy should give a usable image.

FrmSmithChart_Load sets the height to the parent's full ClientSize.Height. The main form places DataPointsOverview and CirclesOverview at client.Height * 3 / 4 with a height of client.Height / 4, so the chart overlaps them. I will set the chart height to ClientSize.Height * 3 / 4, using the same integer arithmetic as the overviews so the edges meet exactly. I will also update the doc comment and the main form's layout comment. FrmSmithChart_Resize probably needs a look, to check whether it enforces full-height sizing anywhere.

In the paint handler, Clipboard.SetImage(bScreen) hands over the off-screen bitmap, and bScreen is disposed a few lines later. The clipboard may then hold a disposed image. Passing new Bitmap(bScreen) gives the clipboard its own copy, so disposing bScreen stays correct and only the copy is left for the clipboard.

Tests should check that the chart's bottom edge equals the overviews' top edge, including for odd client heights, and that a pasted chart image is intact after the paint handler returns.